Money-transfer and related screens each pick their own navigation style when moving forward. Some use Push, some GoForward, some NewWithStackAndHistory. Because of this, transitions and back-stack behaviour differ from screen to screen, depending on which view model started the move. We want the beneficiary review, rate/send-money and money-transfer main screens to be reached the same plain way from every entry point. Back navigation and animations should then be predictable across the flow. The files touched also need their stale or ambiguous imports cleaned up so they build cleanly.

In this view model, ReviewBeneficiaryAsync opens MoneyTransferBeneficiaryReview with NavigationLink.Push. The later branch opens MoneyTransferRateSendMoney when a beneficiary matches a country, otherwise MoneyTransferMain, and it also uses Push. Other money-transfer view models reach these same destinations with NewWithStackAndHistory, and the dashboard card uses GoForward. The same target screen therefore arrives with different stack semantics depending on the caller. That inconsistency is the actual problem, not any single call.

I'm moving all these calls to NavigationLink.Simple rather than standardising on Push. Push is already inconsistent with the NewWithStackAndHistory callers. NewWithStackAndHistory would probably rebuild the stack in ways that don't suit screens reached mid-flow. I still need to check how the navigation service handles Simple, especially back-button behaviour after MoneyTransferRateSendMoney. I should also confirm that no page's code relies on being on a pushed stack, for example modal dismissal or PopToRoot logic. The parameters added before navigation, SelectedCountry and SelectedBeneficiary, stay as they are. The EnumerableHelpers.First lookup on Code2 is also untouched, so an empty country match behaves as before.

I'm dropping the unused Resources and Exceptions usings. I'm also aliasing StringsHelpers to BelteZo.Base.Services.Helpers.StringsHelpers, because the name is probably ambiguous with another namespace now in scope. The same alias goes in some of the other affected files. A test should assert that each of these destinations is requested with NavigationLink.Simple. It should cover the beneficiary-found branch with the correct navigation parameters set, and check that the fallback goes to MoneyTransferMain.